Dropping a file onto the main form relies on the raw "FileNameW" clipboard format name to read the dropped path. Files dropped from Explorer should load reliably through the standard file-drop format. The tests that simulate drops should exercise that same, normal path.

Right now frmMain_DragDrop reads the dropped path with e.Data.GetData("FileNameW") and takes the first string. The literal is the Windows Unicode single-file format name, not the managed file-drop format. Drops that only carry the standard file-drop list could fail to give a string array here. I want the handler to ask for DataFormats.FileDrop, which is the format Explorer-style drops put the path list under. I am keeping the existing behaviour of using only the first entry and skipping an empty name.

The tests build their own DataObject with "FileNameW". Once the handler reads FileDrop, those objects no longer match, so each has to switch to DataFormats.FileDrop too. That covers the short level file test in LevelFileTests, the .dif drop in ProgramTests and the ROM drop in RomTests. Anywhere else that creates a drop DataObject probably needs the same check. The tests should still show that a dropped ROM is loaded, that a .dif is applied, and that a too-short .lvl gives "The file is too short to hold a level." and leaves the level unchanged.